The test for how an end-element event is routed by the parser's current mode checks more than that routing. It also pins behaviour for an undefined mode and asserts on the constructor's return value. It should cover only the defined modes, so that failures point at a real regression.

EndElementGoesToTheHandlerOfTheMode fills a stack buffer with a mode, a count of 5 and an item total of 2. It then calls Module1.TyakXmlConstruct on the buffer and asserts that the return value, cast to int, equals the buffer address, also cast to int. Only after that does it fire TyakXmlEndElement and check the resulting mode, count and items. The construct assertion is not about end-element routing at all. Casting both pointers to int probably also truncates them on a 64-bit process. Construct may also rewrite the fields the test has just set; that still needs a check before I rely on either order.

The mode 7 case expects the default branch to keep the mode and items unchanged. That treats whatever an unrecognised mode does today as a contract, which I don't want to freeze. So I drop that case and the construct assertion, and keep the three real transitions. They still require the count to become 4 and the mode and items to match each row's expectation.